When an outer brace is welded to the gusset instead of bolted, the gusset free-edge buckling check needs to start the free edge at the weld's far end. The check is wanted to work this way for triple-gusset joints as well as double-gusset ones, so a welded outer brace gives the correct free-edge length and required thickness. The weld-check test should also cover a triple-gusset joint, with values that can be traced to the formula.

Where the geometry code projects the cut plane for brace 1 and brace 3, it seeds lbPoint1 and lbPoint3 from the reference point. lfPoint1 and lfPoint3 are not seeded there. They are probably only assigned inside the branch guarded by the bolt pattern counts (BoltPattern1.nh/nv, BoltPattern3.nv/nh). A welded brace has zero bolt lines, so that branch is skipped, and the free-edge endpoint for that brace is probably left unset or stale.

The fix is to seed lfPoint1 and lfPoint3 from refPoint1 and refPoint3, next to the lb points. That gives a welded brace a sensible free-edge endpoint at its reference point, the weld's far end. A bolted brace still gets its endpoint from inside the bolt branch, which presumably overwrites the seed. I prefer this to adding a separate weld-only path, because it mirrors how the lb points already work. Brace 3 needs the same treatment as brace 1, since in a triple gusset the outer braces are 1 and 3.

The existing test, AWeldedBraceIsCheckedByItsOwnWeld, only covers doublegusset.joint, with a hard-coded 17.6 mm. I'll turn it into a theory over doublegusset.joint and triplegusset.joint. Each case takes its expected free-edge length and thickness, and the test first checks that the thickness equals Lfg / (0.75 sqrt(E / Fy)) rounded to 0.1 mm, using E = 199948 and Fy = 248.2. That way the numbers are not magic. The weld strength inequality stays at 150 vs 552.86 for both joints, and the buckling limit stays at 22.2.